Level 1 feels too short: it serves only four orders on a two-minute clock. It should serve six orders, and its level info screen should show a 2:36 time limit. The start-up tests still expect the old numbers and need to track the new balance.

Right now the start tests pin level 1 to four entries in `PMUserCareer.levelInfo[0].orderList`. They also expect the level info screen to show "2:00". Once level 1 is rebalanced to six orders with a longer clock, both assertions fail, even though nothing is broken. The other checks in these tests still hold: the first star threshold is positive, and every level up to `maxLevel` has orders. I keep them unchanged.

I could derive the expected values from `levelInfo` instead of hard-coding them. That would hide an accidental data change, so I keep literals: 6 orders and "2:36". The time limit probably scales with the order count, but the test should check the displayed text, not the formula. Related places also need updating. The gameplay tests' customer count after the first serve rises from 3 to 5. Their end-of-level timeouts rise from 130f to 200f to fit the longer level. While there, I'm fixing the best-tip comparison so it checks against `userTip` instead of `tipValue`.